The static helper in `basic` that tells a key's row and place in the layout (e.g. "الصف 3 المفتاح 1" for ش) is misspelled `possion`. It is awkward to find, read and call. It should be spelled correctly everywhere it is used, including the forms code and the tests. What it returns must stay exactly the same.

Today `possion` walks `rows`. For a key it finds, it returns "الصف" with the row number and "المفتاح" with the place. For a key in no row it returns an empty string. It is called from the key-press handler, which says the typed character plus its position, and from the item-reading path gated by the "read possion" app setting. The tests call it in seven places. The only problem is the name, so I am doing a plain rename across every caller and leaving the body and the doc comment's meaning alone. I am not keeping the old name as an alias. All callers I know of are in this project, so an alias would probably just keep the typo alive. Any reflection or string-based lookup of the method name still needs a look.

I am deliberately leaving the configuration key "read possion" as it is. It lives in users' config files. If I renamed it, the check against "true" would quietly fail and position reading would switch off for anyone with an existing config.

The existing tests should pin that behaviour did not move. "=" should give row 1 key 13, "ض" row 2 key 1, "ط" row 3 key 11, "لا" row 4 key 5, and "x" should give "". The shown-text test should still equal the key followed by its position.